The data layer's enums have been renamed and reorganised. The class-object model in SelroLia.DOCs.Model.Classes still refers to the old names and types, so it no longer builds. Class icons are requested with an icon kind that no longer exists. The change-class setting is compared against old member names. The properties-dialog display type now arrives as a data-layer type instead of the model's own. The model should build against the new data contracts, and its public behaviour should not change: icon loading, inherited and allowed class changes, and the properties display type.

Today the class model loads its icon through IconLoader.Load and IconLoader.LoadAsync, passing IconType.Class. It decides InheritCanChange by comparing Source.CanChange with ChangeClassType.Inherit. The CanChange getter compares the same field with ChangeClassType.Enable, except in a branch that returns Classes.Owner.CanChangeClass as the table default. PropertiesDisplayType returns Source.PropertiesDisplayType directly. Once the data types are reshaped, these no longer match. The icon kind for classes is now Data.IconType.ClassObject. The change-class values are Data.ChangeClassType.Default and Data.ChangeClassType.Allowed. Source.PropertiesDisplayType probably yields a data-layer enum that is not the model's PropertiesDisplayType.

I qualify the data enums with Data. so they cannot bind to a model-level type of the same name. I convert the display type with an explicit cast rather than a hand-written switch. The other model files take the same approach in this migration. The builder casts between ReferenceVisibility and ParameterGroupVisibility, and the parameter-group clone is cast back to Data.ParameterGroup. A cast is only correct if the two enums keep matching underlying values. A mismatch would fail silently, so that needs checking against the data definition. The sync and async icon paths must both switch to the new icon kind, or one would still load under the old key. The UseBaseClassIcon guard and the fallback to GetClassIcon stay unchanged.

Tests should check four things. A class whose source CanChange is Default reports InheritCanChange as true. A class with Allowed reports CanChange as true when the table-default branch does not apply. Every data-side display type maps to the matching model value. A class icon stored under the class-object kind loads through both the sync and async paths. Other model files move the same way, including the builders, the parameter-group swap, the comparison rules and the parameter managers.